The main-window views do not build. The view classes `RefreshingView`, `NonRefreshingView` and `MainWindowV` have no way to set up their own state. Nothing creates the scroll view and pull-to-refresh wrapper, the plain content host, or the window's starting page state. The nested `ViewType` cases also carry debugger attributes that name helper types, which probably do not exist.

I want these classes to compile and to start in a sensible state:
- a refreshing page that reloads the current page on pull,
- a non-refreshing page host,
- a main window that starts blank.

Callers should not have to change.

Right now the `ViewType` union cases `FixedPanel`, `ScrollingPanel`, `ActionPanel`, `NotFound` and `PermissionDenied` each carry a `DebuggerTypeProxy` that names a nested `...DebugView` type. Those types probably do not exist anywhere in the project, so the references likely fail to resolve. The cases already have `DebuggerDisplay("{__DebugDisplay(),nq}")`, which gives a readable summary in the debugger. I will drop the proxy attributes and keep `Serializable`, `SpecialName` and `DebuggerDisplay`. Writing five proxy classes just to satisfy the attributes would add code that nothing else relies on.

The three view classes declare fields and members but have no constructors that fill those fields. I could write the constructors inline in this already long file. I prefer to mark `RefreshingView`, `NonRefreshingView` and `MainWindowV` as `partial` and put the constructors in a companion file in the same `Views.MainWindow` namespace, next to the constructors for `Desktop.MasterDetailMainWindow`, `MenuV` and `IconDescription`. That changes the type declarations here only by the `partial` keyword. The access modifiers must match across the parts: `public` for the two views and `internal` for `MainWindowV`.

What the constructors must do:
- `RefreshingView` builds a `ScrollView` and wraps it in a `RefreshView` whose `Command` calls `ViewModel.Navigation.refreshCurrentPage()`.
- `NonRefreshingView` just creates a `ContentView`.
- `MainWindowV` stores the `IMainView` it is given, creates a `SimpleCD` for disposal, and starts `viewType` as a mutable holding `ViewType.Blank`.

The field names these constructors assign need a look against the declarations in this file. The `Desktop` classes are probably also declared `partial` in their own file, and that still needs checking. Other companion pieces elsewhere, such as the `ViewFactory` closure constructors, follow the same pattern.

A test should pin down three things:
- a new `MainWindowV` reports a blank view type and disposes cleanly;
- a `RefreshingView` exposes a refresh view whose content is its scroll view, and running its command triggers a current-page refresh;
- a `NonRefreshingView` exposes its content view.

It is also worth checking that each `ViewType` case still shows its `__DebugDisplay` text in the debugger.